Every field gauge on a dashboard is drawn at one fixed size. No field element can ask for a bigger or smaller gauge, so a gauge cannot be sized to fit its layout. A field should be able to give its gauge's width and height in its XML. Fields that give nothing, or give nonsense, should keep the usual size.

Right now FieldElement reads only CriticalPercent, WarningPercent and SafePercent from the element's attributes through int.TryParse. It has no idea of size, so whatever draws the gauge has to use a size of its own. I'll give the class public Width and Height fields that start at 150 and read them from attributes of the same names, in the same style as the percent thresholds. The catch is that int.TryParse writes 0 to its out argument when it fails, and a missing attribute comes back as an empty string. The field initializer alone therefore can't keep the default. So after parsing I reset any value of zero or less to 150. That covers missing, garbage and negative values.

The gauge drawing code probably still needs a look so that it takes these values and not a constant. The new chart classes follow the same pattern of Width and Height fields. A test should check that explicit values are kept, and that absent, non-numeric, zero and negative values all end up as 150.